Picking up a weapon bonus while another bonus is still active doesn't give the new pickup its full 5 seconds. The earlier pickup's timer keeps running and reverts the weapon early. Each pickup should last a full 5 seconds from when it is collected, however many overlap.

Today every pickup starts a timer coroutine. Each branch waits 5 seconds, clears its flag (for example s1 = false) and calls SilahDegis again to choose the weapon. SilahDegis itself never cancels an earlier timer, so a second pickup leaves the old coroutine running alongside the new one. The first timer expires partway through the second pickup, clears its flag and re-runs the selection, so the new weapon gets cut short. The timer body already carries a comment describing this overlap.

The simplest fix is to call StopAllCoroutines at the top of SilahDegis, so any running timer is discarded before the weapon is chosen again. I'd rather do this than track a Coroutine handle per flag. The selection is order-based over s1, s2 and s3, so one live timer is enough. One thing still needs a look: StopAllCoroutines stops every coroutine on this behaviour, not just the timers, and any other routine here would be cut too. SilahDegis is also called from inside the timer after its wait. Stopping there ends the coroutine that is making the call, which is probably harmless because nothing follows that call in the branch.

The test should fire with weapon 2 active, then pick up another bonus 3 seconds in. It should check that weapon 2 is still fired 2.5 seconds later, past the original 5-second mark. After a further 5 seconds, it should check the weapon falls back to index 0.